In the real-time waveform view, the X-axis labels jump by more than one per redraw once the live window fills up. The jump grows with the number of curves shown: two channels advance the labels twice as fast as one. The labels should advance once per redraw, however many curves are drawn. The channel-config dialog, pen and graphics object also leak and should be released.

Today the redraw loop walks every curve in hDataCollector.WholeXlist. For each one whose Count() equals m_nRealTimeLength, it increments AddNum. XScaleFormatEvent adds AddNum to the X tick labels, and only the clear-view handler resets it to zero. So with N curves at full length, one redraw bumps the offset N times. That makes the offset depend on how many channels are active rather than on how many redraws happened. I will count only for the first curve (i == 0). Every curve probably shares the same time base, so the first one stands for the window. Adding a separate flag that breaks out after the first match would also work, but gating on the index keeps the loop as it is. The sibling panel has the same loop and needs the same fix.

While I am here, I will dispose the dialog after it returns. On the sibling panel that includes the early return when not connected. I will also dispose the pen and Graphics created in the crosshair mouse handler. The tests should set m_nRealTimeLength small, draw two curves, and assert that the label offset counts redraws, not curves.